In the tree-view check handler `arbolEjes_AfterCheck_1`, the local variable that decides which sensor's curves to show or hide is called `cantidadFilasNodoRaiz`, which reads as "number of rows of the root node". It never holds a row count. It holds the sensor number, from 1 to 4, taken from the Tag of the root, the parent or the grandparent node. Anyone reading the nested branches is misled about what each switch selects. The variable should have a name that says it is the sensor number. Chart visibility behaviour must stay exactly as it is.

The handler runs once per checked or unchecked node, and again for each child, because setting Checked on a child raises AfterCheck for it. It has two large branches. One covers the accelerometer, gyroscope and magnetometer curves. The other covers the quaternion curves. In both, a single int declared at the top and set to 0 is overwritten with `System.Convert.ToInt32` of some node's Tag, and a switch on it from 1 to 4 picks the curve set. Sensor 1's curves have no suffix. Sensors 2 to 4 add their number, so a root Tag of "3" reaches MyLineCurveAccX3 through MyLineCurveMagZ3.

Where the number comes from depends on the node's depth. A root node supplies its own Tag. A group node tagged "Acce", "Gyro" or "Magn" reads its parent's Tag. In the sensor branch, an axis node reads its grandparent's Tag and is matched by Index 0 to 2 together with its parent's group tag. In the quaternion branch, axis nodes hang directly under the root, so Index 0 to 3 reads the parent's Tag and selects CuaW, CuaX, CuaY or CuaZ. In every case the value is a sensor number. `cantidadFilasNodoRaiz` describes none of this. A reader could easily think the switch counts rows under the root, and that makes these branches harder to check than they need to be.

I'll rename the variable to `numeroSensor` at its declaration and at every assignment and switch. It is a local, so no other member or file refers to it. The compiler will catch any use I miss, because the old name would no longer resolve. I thought about going further. I could declare a separate variable in each branch, or pull the "read Tag and convert" step into a helper that takes the node at the right depth, since the same Convert-then-switch pattern repeats about twenty times. That would change the shape of the method and mix real restructuring into what should be a pure naming fix. I'll keep the one shared variable, its initial value of 0 and every condition exactly as they are, so the change can be reviewed as a rename and nothing else. The same naming clean-up is under way elsewhere in the project, and this handler is one piece of it.

The edge cases stay the same only because nothing but the name moves. A null Tag still converts to 0, which matches no case, so no curve changes. A Tag that is a non-numeric string still throws FormatException from Convert.ToInt32. Values outside 1 to 4 still fall through every switch. A node whose parent tag is none of the three groups still passes through every test in the sensor branch and touches nothing. The comments already describe these cases in terms of the sensor number, so they fit the new name without edits.

Nothing else needs to change with this handler. Its event wiring is keyed on the method name, which I'm not touching. The curve fields keep their names. I'll search the file once to be sure no comment or leftover line still uses the old identifier.

A test should pin down the behaviour so the rename can be shown to be neutral. Checking a root tagged "3" should toggle that sensor's suffixed curves. Checking a group node under a root tagged "2" should set only that group's three curves for sensor 2. An axis node should read its grandparent in the sensor branch and its parent in the quaternion branch. A null root Tag should leave every curve's IsVisible unchanged, and a non-numeric Tag should throw FormatException.